In the test player, the detail window opens when the player taps a building, but it has no building- or ship-specific panels. It only ever shows the generic one. So the harbourmaster's own details, with its level and upgrade buttons, never appear, and an upgrade cannot be driven through the UI the way a player would do it. The window should carry every building and ship panel the way its prefab does, so the right panel shows for the tapped building.

Right now, when the player builds a view, it adds the view behaviour to a placeholder object and sets its viewDescription, and that is all. A DetailView ends up with no detailItems. The window probably finds its panels by object name, for example "DetailWorkyard" for DetailWorkyardView. That would explain why nothing specific ever shows. I could create panels by hand for the few buildings the tests need, but that list would drift from the assembly. Instead I find every concrete MonoBehaviour in DetailView's assembly that implements IDetailVisualizer. I put each one on a placeholder named after its type with "View" stripped, parent it under the window, and hand the resulting array to detailItems before the object is activated.

One edge case is two panels that claim the same interests. The window would then have an ambiguous choice; the warehouse, for instance, is meant to get the generic panel. To make the outcome deterministic, I order the types by name, keep a running set of interests, and destroy any later panel whose interests overlap ones already held. This needs System.Linq. A test should tap the harbourmaster, wait for DetailHarbourmasterView to appear with its upgrade items, and press level 1. It should then see the level text, the coins and the server's upgradeLevel change, and press level 2 and see no change. That replaces the old test that called ZoneProxy directly.